The customer next-activity status calculation returns values that don't match the statuses the rest of the time clock uses. It should report "no status", "overdue activity", "passed activity" and "next activity" under the same conditions as today. The day thresholds and the rules based on the last and next contact dates must not change. Only the status each case returns should be corrected, so that the customer views and anything keyed on these statuses show the intended state.

CalculateCustomerNextActivityType returns Normal when there is no next activity date or it equals DateTime.MinValue. It then compares lastDays and nextDays against a 14-day window. A last contact more than 14 days ago with the next one overdue gives PastDue. A next contact within 0 to 14 days, or a recent last contact with the next one between -14 and 14 days, gives Recent. A recent last contact with the next one more than 14 days out gives Upcoming. Everything else falls through to Normal. These members don't correspond to the CustomerNextActivityStatusType values the rest of the code expects, which are NoStatus, OverdueActivity, PassedActivity and NextActivity.

I map each return to its counterpart inside the method: Normal becomes NoStatus, PastDue becomes OverdueActivity, Recent becomes PassedActivity, and Upcoming becomes NextActivity. I leave every comparison and bound exactly as it is. Translating old values at each caller would scatter the mapping, so the method should return the right member directly. Callers that still switch on the old member names probably need a look, as do any UI or data-layer code that stores or displays these values.

A test should call the method with a fixed appNow and offsets. Null dates should give NoStatus, and these pairs should hold:
- (-20, -3) gives OverdueActivity.
- (-20, 3) gives PassedActivity.
- (-20, 30) gives NoStatus.
- (-5, -10) gives PassedActivity.
- (-5, 30) gives NextActivity.

The (-5, -10) case matters because the in-code comment calls it a recent case.